Setting InvoiceId on a GrossCashLedgerItem raises PropertyChanged under the name "BookingInvoiceIdText" instead of "InvoiceId". Anything bound to InvoiceId, such as a grid column or an editor, is never told the value changed and keeps showing stale text. The notification should carry the property's own name.

In the PayPal provider, the InvoiceId setter stores the value in invoiceId and then calls NotifyPropertyChangedEvent("BookingInvoiceIdText"). That name looks like it was copied from another property. A listener watching "InvoiceId" never hears about the change. This matters more now that RefreshAsync with load details fills invoice information into items after they already exist, so bindings have to pick up the late update. The fix is to announce "InvoiceId". I don't keep the old name alongside it. Whether anything still listens for "BookingInvoiceIdText" needs a look, and if so that property should raise its own notification instead.

The test subscribes to PropertyChanged on a fresh item built from Transaction(), sets InvoiceId to "RE-1", and asserts the collected names equal exactly { "InvoiceId" }. That checks both the right name and that only a single event is raised.